The algo criteria dialog works differently from the other windows. It does not remember where the user left it or how they sized it. Pressing Escape does not close it. Any unexpected exception in its handlers escapes to the user instead of being logged. The watch windows are moving onto shared per-user form settings with the same Escape behaviour, and this dialog should match them. It should persist its placement per user, close on Escape, and log failures in its event handlers so that one bad input or edge case never crashes the app.

Right now frmAlgoCrit's constructor calls InitializeComponent and fills cmbStudy and cmbStudy1 from the eStudies enum names, and that is all. Nothing ties the form to the per-user settings store. So its position and size are not restored between sessions, and there is no Escape-to-close. The event handlers are bare. Changed sets m_bDirty when not loading. btnOK_Click validates the three selections, builds the Indicator(s) through MakeInd, packs a single AlgoDefn into m_stAlgo.al, sets m_dlgRes to OK and closes. btnCancel_Click sets Cancel and closes. FormClosing turns a None result into Cancel. None of them catches anything.

The need comes from consistency with the sibling forms. frmSW2, frmSSW and frmArbWatch are being moved to FormSettings.clsFormSettings in their constructors, setting ParentForm, FormName from Me.Name and UserId from gblVar.UserID. They also get a clsGridSettings that carries CloseOnEscapeKey. This dialog has no grid, so I put CloseOnEscapeKey on the form settings object directly, along with ParentForm, FormName and UserId. There is no incoming rectangle here, so unlike the watch windows I don't set Location or ClientSize. The helper restores whatever was saved. I create it right after InitializeComponent, the same order the watch windows use, before the combo population. I never keep a reference to it. That matches the other forms, so I'm assuming the helper hooks itself to the parent form's events once ParentForm is set. That is worth a quick check in the FormSettings source.

For error handling, I could wrap only btnOK_Click, since that is where something can really throw. Nums on odd text, the CType to clsValDescPair, or MakeInd on malformed params are all candidates. But the project pattern is Try/Catch with ErrorLog(ex) in every event handler, so I wrap all four handlers. That way every handler behaves the same no matter where a failure shows up. The validation MsgBox calls and their Exit Sub stay inside the Try. Exit Sub inside a Try is fine in VB and just leaves the handler.

There is one edge case I have to get right. If something throws partway through btnOK_Click, m_stAlgo may already be partly updated. IndChkType and Ind might be set while al is not. m_dlgRes stays None, so the form stays open. If the user then closes it, FormClosing still maps None to Cancel. I think that's acceptable, but it means the caller must trust m_dlgRes and not whether m_stAlgo looks changed. Also, with Escape now closing the form through the helper, it goes through FormClosing with m_dlgRes at None, so it correctly counts as Cancel and needs no extra code.

Nothing else in this file has to change. MakeInd and the properties are left alone. The callers that show this dialog probably need no changes, since the result contract is the same. I should confirm the form's Name in the designer is stable, because it becomes the settings key.

For tests, I want to pin down four things. First, pressing Escape closes the dialog with a Cancel result. Second, the dialog reopens at the position and size the same user left it in. Third, OK with a missing study, second study (when enabled) or signal still shows the matching message and keeps the form open. Fourth, bad text in txtN or the parameter boxes gets logged rather than raising an unhandled exception, and the result stays not-OK.